On the exam grading page, an expired or missing session redirects to login. The page still finishes its lifecycle after the redirect, though, so a postback handler such as save or update can still run without a logged-in user. Separately, typing non-numeric text into the From or To percentage boxes and saving throws an unhandled format error instead of being treated as an invalid range. The page should stop processing entirely when no user is logged in, and bad percentage input should fall into the invalid-range path rather than crash.

Page_Load checks Session["UserID"] and, when it is null, calls Response.Redirect to the login page with endResponse set to false. The comment above that check says this lets the page finish its lifecycle, and that is the problem. Control events raised after Page_Load, like the insert and update grade handlers, still execute. With no user in session, they still build a Hashtable and call USP_mstExamGrade. I'm switching to endResponse true so the response ends right there and no event handler follows. I'll rewrite the comment to match. The ThreadAbortException this throws is expected, and I should check that no surrounding code catches it in a broad catch.

The insert and update handlers both compare Convert.ToDouble(txtFrom.Text) against Convert.ToDouble(txtTo.Text). Empty or non-numeric text throws a FormatException before the comparison ever runs. I'll parse both values with double.TryParse and require both parses to succeed and from to be strictly less than to. Any failure then takes the existing else branch, which already handles a bad range, so I don't need a new message. Client-side validators could also catch this, but they don't cover direct posts. The server-side check has to hold on its own either way.

Edge cases: equal values still fail, as they do now, because the comparison stays strict. Culture-specific decimal separators behave the same as before, since TryParse and Convert.ToDouble both use the current culture. Tests should cover a postback with a null session that skips the grade procedure, plus blank, alphabetic, equal, reversed and valid From/To pairs for both insert and update.